Callers that turn COM failures from the control into PDFSecurityException compare ErrorCode against bare literals such as -2147220918 and -2147220968. Readers can't tell which failure each literal means. The checks should name the control's HRESULTs, and the SCode documentation should stay accurate afterwards.

Today several content, drawing and document classes catch COMException and compare its ErrorCode with raw negative numbers. Some sites use -2147220918 and some use -2147220968, and both map to the same "Wrong password" PDFSecurityException. SCode already names these HRESULTs. It is unsigned, and its comment already says a COMException check takes unchecked((int)SCode.X). So I will rewrite each literal that way: -2147220918 as SP_E_ASKPASSWORD and -2147220968 as SP_E_OPERATION_DENIED. I am not adding a parallel signed constant set, because that would duplicate values that 006 compares as uint. One site qualifies the type as NordaRio.SCode, probably because a using directive is missing there.

I still need to check that both enum values equal those exact numbers. Otherwise the mapping changes behaviour, and the paths that trace other codes, return false or fall through must stay exactly as they are. Once callers use names, the SCode comment's phrase "check by number" is stale, so I drop "by number". A test should pin both casts to their old literals. It should also check that a COMException carrying each code still yields PDFSecurityException.